The guard enemy starts a new attack coroutine every frame the player is in range. Each one lowers the shared player power-loss flag when its wait ends, so attacks pile up and one can clear the flag while another attack is still playing. Attacks should stop overlapping so the flag stays consistent.

Today, Update calls StartCoroutine(Attack()) on every frame that attack is true. Each Attack sets the static PlayerHealth.losePower to true, cross-fades to "attack double", waits for that clip's length, and then sets the flag back to false. So dozens of coroutines wait at once, each with its own timer, and each one clears the flag when it finishes, even while other attacks are still running.

I'll add a per-instance playAnim bool, initially true. Attack still raises the flag and cross-fades each time. After that it exits early if another instance is already waiting. Otherwise it claims playAnim, waits, lowers the flag and releases the guard. The other enemy scripts get the same change. SecondBossAI already has playAnim and wraps its whole body in it but never sets it to false, and I'm fixing that too so it actually claims the guard.

The guard is per enemy, so a different enemy's coroutine can still lower the static flag. If the coroutine is stopped partway, playAnim may stay false, which probably needs a look wherever attacks are stopped. A test should keep the player in range across many frames and check that only one wait is pending at a time, and that the flag isn't lowered before a full clip length has passed.